The "Deletion Failed" and "Addition Failed" notices in the wind generator specs form use a different message style from the matching notices in the other forms, which use several styles between them. These failure notices should all look and behave the same across the application.

In frmWindGenSpecs, MMRemoveFailed and MMAddFailed are built with GraphicalMessageManager.Style.Modal. The sibling forms each pick their own style for the same messages. frmBatterySpecs and frmWaterValves use Warning, frmUPSs and frmDERTechnologies use Error, frmMarket uses ErrorStyle, frmLoadTiers uses IMMEDIATE_POPUP, frmMSCSolarGenerators uses Popup, frmChooseUnresolvedSpecs uses Dialog, and frmEditThermalLoad uses PopUp for its "Stored Configuration Read Failed" message. Users therefore get inconsistent failure dialogs. Several of those names also probably do not match real Style members, so it needs a look whether they compile at all.

I am standardizing on Style.OK across all of these forms and not choosing one of the existing variants, so every failure prompt becomes a simple acknowledge dialog. I leave the size, title and other constructor arguments alone. A test should check that each form's failure message managers report Style.OK and that an add or delete failure still shows its title.